The method that maps a screen point to a pixel coordinate on an Image's sprite is hard to read. A local variable named `transform` hides the component's own `transform` member. The other locals have vague names, `vector` and `rect2`, that say nothing about what they hold. That makes the sliced-border math hard to check. I'd like the locals renamed so the code says what each value is: the element's RectTransform, the point being tested, and the element's rect. The computed pixel coordinates must not change for any image type.

Right now the method takes the image's sprite and casts the game object's transform to a RectTransform. It stores that in a local called `transform`, which shadows the inherited `transform` property. It converts the screen point to local coordinates, then shifts them by pivot times rect size so the origin sits at the rect's corner, and keeps the result in `vector`. The element's rect goes into `rect2`, a name whose origin is unclear since there is no first `rect` in the method. The switch then maps that corner-relative point into texture space. For `Image.Type.Sliced` it checks the point's x against the left border, then the right border, and otherwise scales it through the stretched middle, then does the same for y with the bottom and top borders. For every other type it scales it proportionally.

The logic looks sound. The issue is that the names get in the way. Anyone reading `transform.pivot` has to notice that it means the local and not the component's transform. In the sliced branch, expressions such as `rect2.width - border.z` and `vector.x - border.x` are harder to check against the nine-slice layout than they need to be.

I'll rename the locals: `transform` to `rectTransform`, `vector` to `point`, and `rect2` to `rect`. I'm not pulling the sliced arithmetic into a helper or restructuring the switch. This is a readability pass, and keeping the expressions the same shape means each renamed line can be compared directly with the old one. The `ScreenPointToLocalPointInRectangle` call still casts `this.gameObject.transform` again instead of using the new local. I'll leave that as it is to keep the change strictly to names. Reusing the local would be harmless, but it isn't needed here.

Nothing about behavior should change. I have to update every use of the three locals in the x and y branches of the sliced case and in the default case, so that no reference to an old name is left. A missed rename would fail to compile, so the compiler catches it. Naming the local `rect` doesn't clash with `textureRect` or with the `Rect` type. Any existing edge behavior is carried over exactly as it is, for example a sliced rect whose width equals the sum of its horizontal borders, or a zero-size rect in the default branch. The project may have other code with the same shadowing pattern, but that is worth a separate look rather than folding into this.

A test should pin down that the returned pixel coordinates are identical before and after the rename. For a sliced image, it should sample points inside the left and bottom borders, inside the right and top borders, and in the stretched middle. For a simple image, it should sample a few points with a non-centered pivot, so the pivot offset is also exercised.